When a codec is active, transfers go wrong after the first chunk, because later reads land in whatever array the codec returned. Separately, if a transfer ends on a final line with no terminator, that line is never delivered. Both outputs should arrive complete and in order.

In the read loop, when `this.codec` is set, the result of `codec.B(buffer, 0, read)` is assigned back to `buffer` and then sent whole with `k(..., 3)`. From then on the loop reads into the codec's output rather than the original read buffer. That output can be a different length, and it may be an array the codec keeps for itself. So later reads can be sized wrong or overwrite codec state. Copying the encoded bytes back into `buffer` does not work either, because the size can differ. The simplest fix is to keep the encoded output in its own local and send its full length, leaving `buffer` untouched. The other file's async path with `crlFilter.R` has the same reassignment and needs the same fix.

In `QU`, any buffered `pendingLine` that never got a line terminator is dropped when the transfer completes. I'll pass it to `owner.a` with `this.transferMode` and clear it at the top of `QU`, before the end event, so the last line arrives before completion. It is flushed in every mode, including mode 2, which skips the end event here. The async `W` in the other file gets the matching flush through `parent.M`. Tests should cover two cases. First, a codec whose output size differs from the input, run over several chunks, checking that every chunk is encoded from freshly read data. Second, a stream ending without a newline, checking that the final line is delivered exactly once and before the end event.